The TigerX DTO enums use SCREAMING_CASE member names, because the JSON wire value is taken from the member name. This breaks .NET naming conventions. The enum members should use PascalCase while the serialized strings stay exactly as the exchange sends them. The algo order state should also accept the "EXPIRED" status.

Right now AlgoOrderState lists PENDING_NEW through FAILED. The OrderState doc comment says it serializes as its member names. So a PascalCase rename would silently change the strings we read and write. The fix is to rename every member to PascalCase and keep the wire string with JsonStringEnumMemberName. A global naming policy on the converter would also turn Pending­New into PENDING_NEW, but an explicit attribute per member is clearer. It also holds up against odd names like TPSL versus Tpsl. Order matters because AlgoOrderState's comment says member order sets the numeric values. I keep the existing order and put Expired at the end, so no existing number shifts.

This same pass covers OrderSide, OrderState, ConditionType, AlgoOrderType and the other related enums. The mapping code that compares against OrderSide.BUY or ConditionType.OCO has to move to the new names. MapOrderStatus probably needs a look so it handles Expired. A test should round-trip each member, for example "PENDING_CANCEL" to PendingCancel and back, and should also cover "EXPIRED".